The folder-creation request currently always produces a directory. We also need it to support an "upload zero file" mode. In that mode the request should resolve its final location the way a file upload does. It should then leave an empty, zero-byte file at that location instead of a folder. Some clients use empty placeholder files, and at the moment they cannot get them through this handler.

Right now the handler resolves its target by calling GetFileLocationInfo with the fourth argument set to true and the fifth set to false. When _changeNewFileLocFlag is set, it runs InitializeEventFileExec with false as its last argument. After the checks, it creates dextFolderPath if it doesn't exist and then builds the response. The false passed in both calls appears to tell those helpers to treat the target as a folder. My guess is that those helpers already know how to resolve a file location and just need to be asked. Their exact handling of that argument still needs a look.

I don't want a separate handler class. I'll add a protected Boolean b_zeroFile, defaulting to false, and pass it to both helpers in place of the hard-coded false. That way the folder path behaves as before when the flag is off. A subclass or the request parser can set it; whatever sets it lives elsewhere and has to be wired up there. After the dextFolderPath existence check, which still runs in both modes, I'll add one more step. When b_zeroFile is set, File.WriteAllBytes writes an empty byte array to new_fileLocation. That creates the file, or truncates it if it already exists.

Edge cases to check are whether new_fileLocation is a full file path in zero-file mode and whether an existing file there gets overwritten. Tests should cover both modes. With the flag on, the result should be a zero-length file at the resolved location, and the parent folder should be created if it's missing. With the flag off, the result should be a directory, as today. The event hook should also receive the flag.